The rule that checks whether a runtime group's main safety block has only input parameters is hard to read. Nearly every member access goes through an explicit cast to a base interface: the plain tree, the block type, and the block interface. These casts add nothing the compiler needs and make it hard to see what the rule actually checks. I want the rule to read cleanly, using the context and block members directly. The behaviour must not change: FCs and FBs are still judged differently, and the same error feedback is still raised.

Right now the rule casts `context.CurrentPlainTree` to `IPlainTreeBase` to read `Runtimegroup`. It casts the main safety block to `ICommonBlockBase` to read `BlockType`. Both `HasFcForbiddenParameters` and `HasFbForbiddenParameters` cast the `IFBlock` to `IOfflineBlockBase` to reach `BlockInterface`. The logic itself is simple. If the main safety block's type is FC, only non-void members in the forbidden sections count. For an FB, any child in any forbidden section counts. If either check hits, an `FPBFShallHaveOnlyInputParameters` error is raised against the block.

The casts are upcasts. They are there only because each member lives on a base interface, and as far as I can tell `IFBlock` and the plain-tree type already expose those members through inheritance. So the plan is to drop the casts and access `Runtimegroup`, `BlockType` and `BlockInterface` directly. I still need to confirm that the members resolve without ambiguity. If two base interfaces declared a member with the same name, C# would need the cast to pick one. I expect that not to be the case here, and the compiler will tell me if it is.

I am keeping the `(IInterface)` cast on `fbBlock.BlockInterface` in the FB query. I have not confirmed that the declared type of `BlockInterface` exposes `HasSection` and `GetInterfaceSection`, so that cast may really be needed, and removing it is not part of this cleanup. I am also not touching `GetInterfaceSections`, the FC/FB branching, or the feedback construction. The goal is readability only, and the control flow and messages stay exactly as they are.

Since only casts go away, nothing outside this rule needs to change, and the compiler can check that the member lookups still bind. The existing tests for this rule should pass unchanged. If coverage is thin, a test should pin down four cases. An FC whose only member in a forbidden section is void-typed passes. An FC with a non-void output fails. An FB with any member in a forbidden section fails, void-typed or not. A block with only inputs produces no feedback.